In the host's main menu, a tap on any level icon on a chapter map opens the level-start panel, even when that level is still locked. The real game refuses locked levels. The tests therefore cover behaviour players never see.

What is wanted: a locked icon only shakes, and the panel stays closed. A reached level opens the panel and records the picked level. The map also remembers that level so it can centre on it next time. The tests need to match the real flow.

Right now the host builds each map level as a plain Button and wires its click to LevelIcon.OnClick. That handler sets curGameLevelIndex, writes the "CurrentPlayingChapter" pref and opens selectSkillPanel, with no check for whether the level is reached. ClickShake still moves a locked icon, so the current test can only assert the shake and not that the panel stays shut. The missing piece is the gate: the game's own SpineLevelIcon decides from the progress whether a tap may open the panel.

Rather than teach LevelIcon about locks, I'll give each map level a SkeletonGraphic and a SpineLevelIcon with the same levelID, and route the button's click there. Per chapter, a levelController gets the icons array so it sets their states from the progress. I create it after the icons so it probably starts after them. The centring pref moves into SpineLevelIcon's open path, so only an opened level moves the map. LevelIcon stops writing it.

Because locks are now real, tests that opened arbitrary levels have to set curLevelIndex and encodedLevelResult so the tapped level is reachable. That covers the chapter-two tap, the potion tests (which move to Level2) and the battle and tutorial boots. The paperHighlight assertion goes, since that was LevelIcon's visual. The locked-level test should pin several things. Tapping Level3 shakes it, leaves the panel hidden, and the icon settles after 0.5s. Tapping Level2 then leaves it still, shows selectSkillPanel and sets curGameLevelIndex to 1.